The period charging rule is written out wrong. Every field except the last gets a comma on both sides, so the text contains doubled commas and empty fields. The reader that splits that string then sees the values shifted out of place. The rule should come out with exactly one comma before each field, in the order the reader expects.

Separately, the new in/out records, shift change and entrance confirmation screens need to exchange several messages with the platform that have no JSON shapes yet. Without those shapes these screens cannot be wired up.

When a rule is a period rule, the current code unpacks it with BytesToStuct into a PeriodRule. It then appends Min, PayPerViewFlag, UnitTimeMin and UnitTimeCharge, each as "," + value + ",", and finishes with "," + MaxCharge. Each of the first four fields therefore ends with a comma and the next one starts with another. The result is something like ",min,,flag,,unit,,charge,,max". A reader that splits on commas gets an empty item between every pair of real values, so from the second value on, every index is off. The fix is to drop the trailing comma from those four appends so every field has one leading comma, the same as MaxCharge already does. I'm adding a comment saying this ordering must match what the parser in DeviceSetDataJSon.obj reads. I should still open that parser and confirm the field order and that it expects a leading separator, not a trailing one. The order of the five fields does not change.

The other need is data shapes. The shift change page holds a WatchhouseLoginInfoJSon for the incoming operator and reads a ChangeShiftJSon from the platform. The records page and the entrance confirmation control need query and push message types. So I'm adding plain public-field classes marked Serializable, matching how the neighbouring JSON classes in this namespace are written. Those cover:
- duty record queries, in a whole-table form and a paged form where page counts from 0
- password edit
- watchhouse lookup, login and login return
- the WeChat payment status query and device time sync
- the pavilion settings and edits the platform pushes, with their channels, devices and release reasons
- screen and voice commands, remote gate open, device edit and images
- the CSInfo sub-messages: check, overtime charge, free minutes and parking lot

I considered giving these properties or nicer names instead of fields. But the serializer maps by member name, and the platform's spelling wins. So passWrod in EditPasswordJSon and DevUd in DeviceEditJSon keep those spellings on purpose, and I say so in their summaries. The names _event and _operator follow what the existing temporary-car charge class does. OverTimeChargeJSon copies that class field for field, including both amountReceiveble and amountReceivable. It is unclear which one the platform fills, so I'm keeping both rather than guessing. GetImageInfoJSon is only handed to the UI, so it doesn't need the Serializable attribute.

There are edge cases for consumers. parkingChannel and releaseReason default to null and can arrive as null, so callers must check before iterating. tempCarFree, replacement, manualRelease and ParkingLotJSon.parkLot are numeric text, the first three with "0" as the default and parkLot with "", and they need tolerant parsing. The msgContent and content fields are declared as Object because their real shape depends on msgType or opType and gets decoded in a second step. For channels, status 1 and 3 mean entrance and 2 and 4 mean exit. lprDeviceType 3 selects the VzClientSDK path and anything else selects AlprSDK.

PartOutNoteJSon also gets private m_carNumber and m_carTypeName strings, initialised to empty. These are probably backing fields for the car number and car type members just below, so those members can hold logic without returning null. I need to check that those members actually use them.

For tests, I'd build a PeriodRule with distinct values, serialize it, and assert the exact string, with no empty items after splitting and the values in the order Min, PayPerViewFlag, UnitTimeMin, UnitTimeCharge, MaxCharge. I'd also round-trip sample platform payloads through the new classes: a settings message with null channel and reason lists, a DeviceEditJSon carrying DevUd, and an EditPasswordJSon carrying passWrod. That pins the misspelled names and the null handling.